When the receivable search box holds settlement items that cancel each other out, for example a 100 cash payment followed by a -100 refund, the amounts get wiped. The total is zero, so the box displays nothing, and with a FeeValueChanged handler attached the control treats that empty text as the user clearing it. It then zeroes every item amount in its data source, and the real entries are lost. Items whose amounts net to zero should keep their amounts; only a real clear should reset them.

In the fee-change path of the control, when a FeeValueChanged handler is attached and the trimmed Text is empty, it calls InitDataSource, which zeroes every ReceivableSum in DataSource. The code reads an empty box as the user clearing it. But the box also shows empty when the items sum to zero. A 100 item and a -100 item therefore look exactly like a clear, and both amounts are overwritten.

I want to keep the reset for a real clear and skip it only when the data already totals zero. I'll add a guard next to the empty-text check: if DataSource is non-null and Compute("SUM(ReceivableSum)", null) equals 0m, I won't call InitDataSource. Compute on a decimal column should return a boxed decimal, so I compare with 0m.Equals and avoid casting. An empty or null sum is probably DBNull, which won't match, so those cases still reset as before. The side effect is accepted: if the user clears a box whose items already net to zero, nothing is reset. That is harmless, because the total is zero either way. The existing comment needs a line explaining why the zero-total case is excluded.

The test should build a dkSalReceivableSearchBox with a handler attached, so the reset path is live. It should set a single 100 item, then rebind to a copy with an added -100 row. It then asserts that the text is empty and both ReceivableSum values are still 100 and -100. The box reads its decimal places from the settings cache, so the test needs to stub the user entity, CacheInfo, and the cache-timestamp server call.